The follower indicator label stores the distance to another driver in a local called `speedValue`, which misleads anyone reading the code into thinking a speed is shown. Rename it so the code plainly says the label shows a distance. Behaviour and on-screen text should not change.

When the indicator updates, it takes `shortLen` (a length in metres, going by the nearby comment). If `GameSettings.Instance.SpeedUnit` is MPH, it multiplies that length by 3.28080 to get feet. The result goes into the label as the driver name, the number formatted with "N0", and `sSpeedUnitStr`. So the value is a distance that depends on the unit setting, not a speed. The name `speedValue` probably comes from the unit setting it is keyed on, but it hides what the number means.

I'll rename the local to `shownDistance`, because it is the distance as displayed after unit conversion. I'm deliberately leaving the MPH check, the factor, the format and `sSpeedUnitStr` alone. Renaming those touches settings and members that are used elsewhere, which is more than a readability fix should do. The variable is local, so nothing else needs to change. Any test should confirm the label text is identical for both unit settings.